Error messages raised through ShowCustomizedErrorMessage only appear if the page separately provides a client-side function of the same name. Where that function is missing, the user sees nothing. Each message should display on any page without depending on outside script.

Right now ShowCustomizedErrorMessage registers a startup script that only calls a JavaScript function, ShowCustomizedErrorMessage, passing the message encoded with HttpUtility.JavaScriptStringEncode. The actual display logic lives somewhere else. On a page that does not load that function, the call probably fails and the message is lost. Rather than make sure every page includes the right script file, I'll make the emitted script self-contained. It will be an immediately invoked function that creates a div with class customErrorMessage, sets its innerHTML to the message, and inserts it before the first child of document.forms[0]. Startup scripts render inside the server form, so that form should exist. Using innerHTML probably keeps any markup in messages rendering as it did before, but that is worth checking. The nMessageCount-based key still keeps several messages from replacing one another. Each new div goes before the form's first child, so later messages appear above earlier ones.

The test helper currently extracts messages by matching the old call text, so its regex has to change. It should match from 'customErrorMessage' through the closing "})(" and capture the quoted argument, then Regex.Unescape it. A test should confirm that an encoded message with quotes or newlines comes back intact.